The add-in cannot be built and started outside Visual Studio's VSTO tooling. The Globals class lacks the shared slots for the add-in instance, its ribbons and its form regions, and the typed ribbon and form-region collection classes do not exist. The add-in needs to compile and run as VSTO starts it so a test host can drive it.

Globals currently keeps only the shared _factory, and its comment says the factory must be set before Ribbons is first read. The rest of the add-in probably expects the usual designer-generated pieces: a shared field for the running ThisAddIn, and fields for the ribbon and form-region collections, typed as ThisRibbonCollection and ThisFormRegionCollection. Neither the fields nor the two classes exist, so whatever refers to them fails to compile. I still need to check which of the existing properties and which parts of ThisAddIn read or assign them.

I am adding the three shared fields next to _factory. The two collection classes go at the end of the same file rather than into a new one, because they belong to the same Globals surface. Each class is NotInheritable and Friend. Each has a Friend constructor that hands straight to its base: a RibbonFactory for RibbonCollectionBase, and an IList(Of IFormRegion) for FormRegionCollectionBase. I mark both DebuggerNonUserCode so the debugger does not step into them. A test should start the add-in the way the host does, by constructing ThisAddIn with a Factory and then running Initialize, ribbon OnLoad and FinishInitialization. It should then check that nothing in Globals is left unset.